In our 101 Okey game, a player who takes the discard cannot discard until that tile has left the hand through melds, and the game refuses with an error otherwise. We want to drop this enforcement so a player can always discard any tile in hand after taking. The bot should still spend the taken tile on melds first.

Right now Discard checks whether Hand still contains TakenDiscard and, if so, returns Okey101Error.TakenDiscardUnused before it removes anything. This makes the engine, not the player, responsible for the taken tile being melded. The result is that any caller, human or bot, still holding the taken tile gets blocked mid-turn. I'm removing the check and the enum member entirely instead of keeping the value unused. TakenDiscard itself stays because the bot probably still uses it to prioritise melding the taken tile. Its doc comment needs rewording so it no longer claims the tile must leave through melds.

After the change, Discard still rejects tiles not in hand with NotInHand. Otherwise it removes the tile and records it as the discard. The bot test asserts TakenDiscardUnused right after TakeDiscard, so that assertion has to go. The rest of the test should still pin down that MeldStep spends the taken tile and leaves it out of Hands[1]. Any other references to TakenDiscardUnused, for example in UI error text, still need a search so they don't break.